Reading EBICS job entries from the modem ini text breaks when any value contains an extra '='. Every key/value pair after that line is read out of step, so the right "N.EBICS" entry is missed or the wrong text is parsed as its value. Each line should be read as a key and a value split at the first '=', with any later '=' kept in the value. Separately, the UBS EBICS key-direct flag should only be reset to 0 in its fallback branch for job codes below 10. Higher job codes keep whatever value they already have.

Right now GetEbicsJob splits the normalised ini text on both '\n' and '=' into one flat array. It then walks that array two at a time, treating even indexes as keys and odd indexes as values. That only works if every line has exactly one '='. An extra '=' inside a value, or a blank line or comment line with no '=', moves every later key onto an odd index. A lookup for "N.EBICS" can then fail, or it can match and read a fragment of the wrong value. That fragment then goes into the length check and the substring calls.

I will split only on '\n' and visit every line. For each line I find the first '=' with IndexOf, skip lines where it is missing, and compare the text before it with findEntry. Everything after it becomes the value, so '=' characters inside a value stay where they are. I prefer this to tweaking the even/odd stepping or using a Split count limit on the whole text, because pairing is now decided per line. A malformed line can no longer affect the lines after it. The rest of the value handling stays the same: the check that rejects values shorter than 8 characters, the "RCV" prefix test for isReveive, and orderType taken from index 4 with the last character dropped. The exception message now builds from findEntry and the extracted value. The CRLF/CR normalisation also stays as it is.

I am also narrowing the else branch that clears isUbsEbicsKeyDirect so it only runs when jobCode < 10. For job codes of 10 or more the field keeps its existing value. Whatever sets it for those codes probably still needs a look to confirm it really is set. Tests should cover an ini where an earlier line's value contains '=', a value that itself contains '=', blank lines or lines without '=' before the target, and a value shorter than 8 characters, which should still raise the exception.